The farm's statistics newspaper has nowhere to hold its cover art, character photos (boss, footballer, hairdresser, swimmer, waiter and their variants), race results, page sound or the "biggest investment / most expensive building" figures. It needs that data so the full newspaper can be filled in from the inspector and by game code, and shown when statistics open.

Today the GUI_farma partial class declares only part of the newspaper state: sizes and offsets such as gazetaWydarzeniaJutroSmallSize and the contest text arrays like gazetaKonkursyBigText. The code that builds the full newspaper in StatystykiTrue, probably in another partial file, expects textures for three covers and for each character with its variants, a wyscigi array for race results, names for the swimming, galloping, football, fireworks and defile races, a sound, a stat position, and the largest investment with the priciest building. Those members need to exist. I am declaring them as public fields next to the other gazeta fields, with a short comment, so Unity serializes them and designers can assign art and audio in the inspector. I initialise wyscigi to ten entries, but a serialized array size saved in the scene may override that, which still needs a look.

Alongside this, the statistics button and the S key now start GetGUIData, not StatystykiTrue. In the granary, both the left and right double-click paths now call OnDoubleClickSpichlerz, not OnDoubleClickPlecak. A test should open statistics by button and by key and check that the newspaper draws without null-texture errors when some art is left unassigned. It should also check that granary double-clicks use the granary handler.